In OperationHighLevelCell, the loop that hides leftover list items uses a meaningless counter name, and the click handler's parameter is named inconsistently. Rename both so the code reads clearly, with no change in behaviour, making the cell easier to maintain.

The refresh code fills the first count entries of m_list and shows them. A second loop then walks from childCount - 1 down to count and hides each remaining object. Its counter is called num2, which says nothing about its role. I'll rename it extraIndex, since it indexes the extra entries beyond the data count. The bounds stay exactly as they are: start at childCount - 1, stop when the index drops below count, decrement each step. If childCount is not greater than count, the loop still runs zero times.

OnClickGet takes a GameObject named obj. I'll rename it to go, probably to match how other handlers name this argument. Its body checks m_data.m_finished, and that check is unchanged. Parameter names don't affect how delegates bind in C#, so subscribers need no edits, but named-argument call sites would need a quick check. No tests should shift, since behaviour is identical.